The column family creators, the T-shape one among them, depend on an interface nested deep inside a schema namespace and pull in many unrelated namespaces. There is no single place that maps an S3D section shape to its creator. Callers need a simple, shared contract and a clean way to pick a creator by shape name, so new shapes are easy to add.

Right now FamilyCreateColumnTShape implements CreateRevitFamilies.RvtFamily.FamilyCreateParamsSchema.RC_C_ShapeInterface.IFamilyCreateColumnShape, a fully qualified name from a schema namespace. It also carries using directives for ExtensibleStorage, CoordinateSystem, Services, UI.ViewModels, Ok_RvtPlugin.Services and Plugin_CivSupFormFamilies. I plan to move the contract into CreateRevitFamilies.RvtFamily as IFamilyCreateColumnShape. Its one member is Execute(FamilyCreationModel), returning a Result. FamilyCreationModel carries the app, the project and family documents, the section, the structural type, the units and the names. Since the class sits in CreateRevitFamilies.RvtFamily.Type, the short name resolves with no extra using.

I'd rather drop the now-unused usings than keep them, because they probably tie this class to other projects. Each one still needs a check with a build. The other shape creators have to move to the same interface too, so that ShapeCreatorFactory can map "tbeam" and the other shape names to their creators, and return null for any shape it doesn't know. A test should check that "tbeam" gives a FamilyCreateColumnTShape and that an unknown shape gives null.